When the wPDF library runs under Mono, anything drawn on the page Canvas is lost. The generated PDF pages come out blank wherever the application relied on Canvas drawing, while on .NET the same code produces the expected output. We want Canvas drawing to show up in the PDF under Mono too, at a reasonable resolution. Behaviour on .NET must stay exactly as it is today. Without this, the library cannot be used for any Canvas-based output on Linux or macOS through Mono.

Today NeedGraphic lazily creates a Metafile sized to PageRect with MetafileFrameUnit.Pixel and EmfOnly against the Reference device, and builds aCanvas from it with Graphics.FromImage. It then clears the canvas to white and marks it as used. When the page closes, CloseCanvas checks page_is_open, aCanvasUsed and a non-null aCanvas. If all hold, it reads the resolution, disposes the Graphics and plays the metafile into the page. Otherwise it just releases the canvas and the metafile. There is also a reset path that disposes aMetafile and clears aCanvasUsed. Under Mono a metafile Graphics records nothing, so the playback step has nothing to emit and the page stays empty.

Making Mono's metafile recording work is not something this code can do. The workable route is to draw on a raster surface and hand the result to the engine as an image. The code already passes JPEG data to the engine through wPDFWrap.DrawJPEG from its image drawing path, so I'll reuse that: render the page to a bitmap, save it as JPEG into a MemoryStream, and call DrawJPEG at 0,0 with the PageRect size, the bitmap's pixel size, ms.GetBuffer() and ms.Length. Passing GetBuffer with an explicit length avoids copying the stream. I'll detect Mono once, in a static readonly field that checks whether Type.GetType("Mono.Runtime") is non-null. The .NET path stays byte-for-byte the same in the else branch, so nothing changes there.

On resolution, a bitmap at exactly PageRect in pt would look coarse. I'll allocate it at twice the width and height, set its resolution to 96 dpi, and apply ScaleTransform(2, 2) on the Graphics. That way callers keep drawing in the same page coordinates as on the metafile path and get double the pixel density. The existing Clear(Color.White) and the aCanvasUsed marking happen after either branch, so the bitmap starts white as well. NeedGraphic must also treat a non-null aPageBitmap as "already have a canvas"; otherwise every access would build a new one.

In CloseCanvas the bitmap case goes first. It has to flush and dispose the Graphics before saving the bitmap, then dispose the bitmap and null it. The existing metafile branch becomes an else-if so it never runs for a bitmap page. The cleanup branch for unused canvases, and the separate reset routine, both need to dispose aPageBitmap too, or an abandoned page leaks a large bitmap. JPEG is lossy, so text drawn on Canvas under Mono becomes raster and a little soft. That is the cost of this approach, and it matches how images are already sent.

A test, run under Mono, should draw a filled rectangle on Canvas, close the page, and check that the PDF page contains an image rather than being empty. A second case should open a page, never touch Canvas, and confirm nothing leaks and no errors occur on close or reset. On .NET, existing output for the same drawing should be unchanged, with vector content still coming from the metafile.